The server error dialog in BExServerError shows the wrong icons: error messages (type E) get the warning icon and warnings (type W) get the error icon. Users misjudge how serious a message is, so each type should show its own icon.

The Select Case in BExServerError maps each BExMessage.MessageType to an image index. MsgTyA gets 2, labelled "Error image", MsgTyI gets 1 (info) and MsgTyS gets 3 (success). But MsgTyE is set to 0, commented "Warning image", and MsgTyW is set to 2, "Error image". E and W are swapped. The comments match the indices, so the image list order seems right and the fault is only in which case gets which index.

The fix is to give MsgTyE index 2, the same as the abort type A, and give MsgTyW index 0. I leave the image list and the other cases as they are, because remapping the images would break the A, I and S entries that are already correct. I haven't checked MsgTyN here. A test should raise one E and one W message and check which image index each row gets. It should also confirm that A and E share the error image.